The example's sash update (block 22) sets its layer and rank as the ASCII characters 'A' and '1'. That does not match the field as part 001 numbers it, 1/1, so the update probably does not reach the intended field. It should address that same field.

Right now the example builds a UMfeldupdate and assigns ebene = (byte)'A' and rang = (byte)'1'. Those are character codes, so the record carries 65 and 49, not the numeric layer and rank. Part 001 numbers this field as layer 1, rank 1. A receiver that matches the sash update to its field by these two bytes would therefore probably look for a field that does not exist, or attach F70 and the "DK" fitting group to the wrong one.

The fix is to assign plain numeric 1 to both fields so they match part 001's numbering. I also want the comment to say that the sash belongs to that field and why the values are 1/1. This keeps the example from teaching readers to use character codes here. I still need to check how part 001 writes layer and rank, to confirm it really uses numbers and not characters. A test should serialize block 22 and check that the ebene and rang bytes equal those of the field part 001 defines.